The content translator contract is out of step with how it is used. It still offers invalid-character reporting (umlaut detection, reasons text, cache clearing), yet the table editor needs three other things from any translator: whether the translation table is loaded, the language name of the table in the PRG file, and a way to load the table up front rather than on first use. Every translator should provide these.

Today IContentTranslator exposes UsesInvalidCharacters, InvalidCharacterReasons and ClearInvalidCharacterCaches, all documented in German. The table control's ContentTranslatorWrapper reads a readiness flag, a language string and a load call from its base translator through members with unclear names (_f4b0b_, _f4b0c_, _f4b0d_). That only works for translators that happen to have those members. I plan to replace the three invalid-character members on the interface with IsReady, DkiLanguage and LoadTranslationTableNow, documented in English. The wrapper then renames its own members to match and delegates through the interface. The constructor sets translationTableAvailable from IsReady, and the load path calls LoadTranslationTableNow before assigning tableView.Translator.

This breaks every implementer, so each one must change. The null translator returns false, null and a no-op. The nested translators in the drawing frame, flex list, template dialog and options control get explicit interface implementations that map onto members they already have, such as HasCustomTranslations, ProgramLanguage and Reload. Any remaining callers of the removed members still need a look. Tests should check that the wrapper passes IsReady and LoadTranslationTableNow through to its base, and that the null translator reports not ready with a null language.